The channel state node on the client side only carries filter-wheel positions and similar entries. It has no way to show which shutters and light sources the stand has set for that channel, and the client needs those to mirror the server's per-channel illumination state.

Right now the constructor of this channel node wires up connected entries such as FastFilterWheelExcitation2Position and the emission wheel positions. It creates no child nodes for illumination, so the channel's shutter and light-source state that the server holds never reaches the client tree. The server keeps these as lists, not as single values, so flat entries through CreateConnectedEntry don't fit. The code already handles sub-structures by constructing a child node and passing it to CreateChildConnection, the same way the microscope node now attaches AFC and LightControl. I'll follow that: build ServerStateNode_WFShutterList and ServerStateNode_WFLightSourceList, connect them as children, and expose them as public fields.

Those list node types have to exist with node names that match the server's names exactly, or the connection won't bind. That still needs a look. A test should check that both children are non-null after construction and that each resolves to the expected server path.